The Fortune Frenzy result handler should act when a frenzy bonus finishes, reading the jackpot tier from the result and moving on. Today it decides whether it has a frenzy result using the wrong identification scheme, so it can skip or misclassify Fortune Frenzy rewards. It should recognise frenzy results by their result-data kind.

Today the handler pulls bonusResultData from bonusResult, returns early when it is null or when its Type is not BonusType.FORTUNE_FRENZY, and otherwise casts it to FortuneFrenzyBonusResultData to work out the eFortuneFrenzyRewardType, starting from REGULAR. The cast depends entirely on that guard. The guard compares the result data's Type against a bonus-game enum, when it should compare it against the kind of result data. Those are different classifications, so the check probably fails to match correctly, and the cast then rests on a guess.

I'll compare Type against eBonusResultDataType.FRENZY_BONUS_RESULT_DATA. That ties the check to the concrete data class being cast, not to which bonus was played, which is the safer basis for the downcast. I could use an "is" check instead, but that would ignore the type field the interface already exposes. I still need to confirm that IBonusResultData.Type is declared as eBonusResultDataType and that FortuneFrenzyBonusResultData reports FRENZY_BONUS_RESULT_DATA. A test should cover three cases: a frenzy result reaches the jackpot logic, a null result returns early, and other result kinds return early.